The debug panel's "Clear Save Data" and "Unlock All Levels" buttons throw when no game serialization asset is loaded. Both index the first result of the asset lookup, and the lookup can come back empty. Both actions should quietly do nothing in that case, so the debug panel stays usable in scenes or builds that have no save asset loaded.

Right now ClearSaveData and UnlockAllLevels both do Resources.FindObjectsOfTypeAll<PzGameSerializationAsset>()[0] and then guard with an if on the result. The guard is meant to handle the missing-asset case, but it never gets the chance. With no asset loaded, the array is empty and indexing it throws IndexOutOfRangeException before the check runs. The existing comment in ClearSaveData already says so.

The smallest fix that makes the existing null check do its job is to take FirstOrDefault() from System.Linq, which needs the using. I'd rather not add a separate length check in each method, because that duplicates the guard. When the asset is present, both methods still act on the first one, so that case behaves as before. I'll reword the comment to match. A test should invoke both debug options with no serialization asset present and expect no exception. The full-flow test should still show that Unlock All Levels completes the intro level and Clear Save Data removes save.json when the asset exists.